The NortaNix and EVDEREL libraries are now referenced under their own root namespaces and no longer sit under JalnoRen. Code that still spells them JalnoRen.NortaNix or JalnoRen.EVDEREL no longer resolves, and the business layer won't build. Every such reference needs updating so the project compiles again, with no change in behaviour.

In the GeneralLedger partial that holds GlTransactionsSave and GLCashReceiptsSave, the SuGb alias points at JalnoRen.NortaNix, and both functions declare JalnoRen.NortaNix.UpdateResults as their return type. Once NortaNix is its own root namespace, those qualified names have nothing to bind to. The fix is to point the alias at NortaNix and drop the JalnoRen prefix from the return types. The bodies keep building and returning UpdateResults the same way, so callers that check the result rather than catch exceptions are unaffected.

I could lean on a project-level import or add an Imports NortaNix and use bare UpdateResults. But spelling NortaNix.UpdateResults matches what the rest of the project is moving to in SasBusiness, ReportWriter and Payroll, and it keeps these signatures consistent with the SaveDataset return types. The same rename has to reach every file that imports or qualifies JalnoRen.NortaNix or JalnoRen.EVDEREL, so I'll search for any left over. There's no new logic to test. A clean build plus a quick save through GL transactions and cash receipts, checking the returned UpdateResults, should be enough.